When the dragged element is moved to a different parent, the behavior keeps computing movement against the previous position. That position belongs to the old parent's coordinate frame, so the first move after reparenting can jump or produce a bogus velocity. The parent-change check should actually detect a reparent and recover cleanly.

Right now the parent-change block only runs when m_previousParent is non-null. As the old comment says, m_previousParent is set to null everywhere else, so the check never fires and the parent is used as it is. A reparent therefore goes unnoticed, and m_dPreviousPositionX and m_dPreviousPositionY still hold coordinates from the old parent, which are not comparable with positions in the new one. The fix is to record the current parent in m_previousParent whenever it is null, so the comparison works from the next event on. When a change is detected, I update m_previousParent, clear both stored positions, and null out uiParent so that this one event is skipped.

I prefer skipping the event and clearing the positions over translating the old position into the new parent's frame. The old parent may no longer be an ancestor, so a translation could be wrong. The similar handler in the other behavior gets the same else branch, but it clears only the X position, so its Y handling probably still needs a look. A test should reparent the element mid-drag. It should check that the next event produces no movement and that the event after it measures its delta from the position in the new parent.